When a document has a hidden first layer, the serializer writes it under InitialLayerDictionary and then writes it again as the first entry of Layers. The layer appears twice, and ActiveLayerIndex no longer lines up with Layers. Each layer should be written only once.

Right now, when parsedDocumentState.Layers is present, SerializeInitialLayer turns a hidden first layer into the InitialLayerDictionary node. The loop then writes every entry of Layers, the first one included, so that layer is written twice. ActiveLayerIndex counts the layers that come after the hidden one, so index 0 should mean the first visible layer, not the hidden one again. Read back, the parsed layers come out with the original texture path twice before the edited one.

The fix is to drop the first entry from the loop only when SerializeInitialLayer returned something. When it returns null, nothing is written as the initial layer, so all layers must still go out. Keying the skip on whether initialLayer is null, rather than checking the layer's hidden flag again, keeps the two decisions tied together. Skip needs System.Linq, so I still need to check that the using is there.

The test should pin down that the written Layers array has one entry. On parsing, the layers should be named "Original" then "Edited", with no texture path on the first and "key/e.png" on the second. The test name should say the hidden layer is kept only as the initial layer. I also want to check that the parser still rebuilds the hidden layer from InitialLayerDictionary.